The valve view model, like the other autosampler view models, pushes device readings straight into bound properties on whatever thread the interface uses to report them. When the hardware reports a valve type or position off the UI thread, the bound controls update from a background thread. That can cause cross-thread errors or stale displays. All property updates and command-enablement changes should reach the UI on the main thread.

Right now ValveViewModel turns Interface.ValveType, the derived MaxPosition mapping and the filtered Interface.ValvePosition into properties with ToPropertyEx, and passes no scheduler. So each backing property raises change notifications on the thread that produced the value, probably a serial or device thread. SetTypeCommand's canExecute observable has the same problem. It is ValveType.FirstAsync().SelectMany over the awaited SetValveType, so its value arrives wherever that task completes. ReactiveCommand then raises CanExecuteChanged off the UI thread, and WPF-style bindings object to that.

I'm going to give each ToPropertyEx call scheduler: RxApp.MainThreadScheduler, and put an ObserveOn(RxApp.MainThreadScheduler) at the end of the canExecute chain. I'd rather do that than marshal inside the interface itself. The view models are the layer that knows about the UI, and RxApp.MainThreadScheduler can be swapped in tests. The filtering and mapping don't change: negative positions are still dropped, the modulo 10000 still applies, and an out-of-range type still ends the MaxPosition stream. Only the thread the values arrive on changes. The same fix has to go into the syringe, needle, tray, status and status-bar view models. A test should set a test scheduler as the main thread scheduler, push values from another thread, and check that Type, Position, MaxPosition and command enablement only change once that scheduler advances.